In the 24 V DC network configurator, when the network no longer has a power supply, the view still shows the name of the supply that used to be there. The displayed name should go blank when no supply is found, so users are not misled into thinking one is still present.

When the peak current and related properties refresh, the code asks Dc24VoltNetworkHelper.GetPowerSupply for the network's supply. If it finds one, it sets PowerSupplyName through Dc24VoltConfiguratorHelper.CreatePowerSupplyNameWithDeviceType. If not, it leaves the property alone, and the comment says so on purpose. The result is a stale name after a supply is removed, or after switching to a network that has none, while UpdatePoweredProperty and the creation command already reflect the new state.

The fix is to assign null in the no-supply branch and to change the comment to match. Null seems right rather than an empty string or placeholder text, since the property probably starts out unset. Any bindings or converters that read PowerSupplyName still need a look to confirm they handle null. A test should refresh with a supply, remove it, refresh again, and check that the name becomes null.